Two model instances carrying identical unknown JSON fields in AdditionalProperties currently compare unequal. They also hash differently, because extension data is compared by reference. Equals and GetHashCode across the NSX policy models should treat matching extra properties as equal. Round-tripped or separately deserialized objects should then compare as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two deserialized objects with the same extra fields each get their own dictionary, so they never match. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably a reference hash too. That breaks equality for any model that picked up unknown properties. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. This gives structural comparison without writing a dictionary-walking routine. It also keeps hash and equality consistent, since both use the same JToken semantics.

The hash stays guarded by `AdditionalProperties != null`. Whether that property returns null exactly when `_jsonExtensionData` does still needs a look. The same edit applies to every model in this family, including the files using the fully qualified Newtonsoft name. Tests should cover these cases. Two objects deserialized from the same JSON with extra fields should be equal and share a hash. Differing extra values should be unequal. Both-empty extension data should still compare equal.